The caption labels in the report form's top filter bar ("From", "To", "Hours", "Copies") ignore the application's themed text colour. Once the theme is applied they can be hard to read, or clash with the rest of the form. They should use the same foreground colour as the rest of the UI.

The constructor builds a FlowLayoutPanel bar and fills it with four inline Labels that set only Text and AutoSize. It calls fncFilter.set_theme_color(this) before building the bar. That call probably colours the controls that exist on the form when it runs, but these labels are created afterwards and added inside the panel. So they keep the default ForeColor, which likely does not suit the themed background. I could call the theme routine again after building the bar, but I don't know how it treats nested or already-styled controls, and that would need a look. The simpler fix is to give each label cls_uidesign.RegularForeColor when it is created.

Rather than add the colour to four copies of the same initializer, I'll use one small local factory that takes the caption text. That keeps the control order and captions unchanged and leaves a single place to change label styling. The other controls in the bar are not affected. A check should confirm each caption label's ForeColor equals RegularForeColor and that the bar keeps its order.